When entities are serialized to XML, the ActionRequired value is written raw, while Name, ColumnName, LastUpdatedBy and similar text fields are escaped. An ActionRequired holding characters such as & or < produces malformed XML. Every serializer should escape ActionRequired the same way it escapes those other fields.

In the SQCDataSourceSeries XML builder, every free-text field such as LastUpdatedBy goes through Global.ReplaceSepciaCharacterXML. ActionRequired is the exception. When it is empty an empty element is written, and otherwise the value is concatenated straight into the markup. The comment above it even records that it skips the replacement. Any markup character in the value therefore breaks the document or changes its structure. The same raw append appears in many other builders, including SQCGroup, SearchSetting, UserGroup, JobTypeDetail, StorageItem, the spec rule builders and the email spooler. The fix needs to cover all of them, not just this one.

I am using the existing helper rather than a different escaping approach so that ActionRequired is encoded exactly like its sibling fields. This keeps whatever consumes the XML decoding it consistently. The empty and null branches stay as they are. The builders differ here: some test IsNullOrEmpty and others test only for null. In the StorageItem builder ActionRequired is appended with no empty check at all. I should probably look at how the helper handles null there. The stale comments that say the value is unescaped have to be updated. A test should pin down that an ActionRequired containing & and < produces well-formed XML that round-trips to the original text.